The report tests only check which items get a table, not how many charts land in each one. One test merely asserts that the document holds more than ten images. The other counts every Drawing in the body and relies on a comment to explain the total. A regression that moves charts between tables, or drops one from a harmonic page, can slip through unnoticed. The tests should pin down, table by table, which item each report table covers and how many charts it holds. That includes the split of harmonic orders 1–10 across three tables and the per-phase bar charts.

Right now the helper Items walks every table after the template's and returns the text of the second cell in its first row, which is the item name. The first test uses that to check that "Urms" and "U harm" appear and that "U harm L1" occurs three times. It then falls back to checking ImageParts.Count() > 10. The second test checks the order of the first nine items and the last two. It then checks a single total of Drawing descendants over the whole body. Both tests leave the per-table layout unverified. The comment "orders 1-10: tables of 4, 4 and 2 charts" describes exactly what should be asserted but isn't.

I'll change the helper so each table yields a tuple of the item name and the number of Drawing descendants inside that table. I'll call it Tables, since it now describes tables and not just items. Counting Drawings per table and not image parts is better because image parts can be shared or orphaned. A Drawing inside the table is what a reader actually sees. Value tuples compare structurally, so Assert.Contains and Assert.Equal work directly on ("Urms", 4) and on sequences of tuples without custom comparers.

For the full report I expect Urms with four charts (L1, L2, L3 and N), the three "U harm L1" tables with 4, 4 and 2 charts in order, and the "U harm" bar-chart table with four. For the filtered report I can replace the aggregate Drawing count with exact per-table pairs. Urms and P carry two charts each, and the other seven of the first nine carry one. "U harm L1" keeps the 4, 4, 2 split. The closing "U harm" and "U interharm" tables hold one chart each. The old total of 2 + 2 + 7 + 10 + 2 is then fully covered by the per-table assertions, so the total goes away.

Using Where followed by Select on "U harm L1" also checks order, not just the count of three tables, which the old Count did not. The template table stays excluded by Skip(1). The tests assume Drawing sits inside table cells. If any chart is placed outside a table, these counts would miss it, and that layout should be confirmed in the report generator.